When the client shuts down the voice session, the conference interface's terminate response never gets back to managed code, so the conference listener is never told that termination finished. The listener should receive that response, and a test should confirm it is delivered.

Right now the native bindings register subscribers for the init response, conference register/unregister, join and others, but none for the terminate response. When EigcSessionManager.Instance.Terminate() runs, the native side probably finishes, but nothing in managed code hears it. So ConferenceListener.OnTerminateResponse never logs its "code OK" line. The fix follows the existing pattern. I keep a static delegate field for OnTerminateResponse in NativeInterface so the GC doesn't collect it, add the matching SetSubscriber_OnTerminateResponse import, and hook ConferenceCallback_OnTerminateResponse in next to the init response wiring. Separately, RemoveVoiceSource compares voice sources by reference. I'll compare by ID and guard against a null OwnerVoiceSource, since the same source can arrive as a different object.

For the test, I extend the existing voice test. Once the recorded log is asserted, I call Terminate, pump one Engine.Frame so queued callbacks dispatch, and capture Console output around that. Then I assert the output contains "ConferenceListener.OnTerminateResponse - code OK". Console.Out must be restored before the assert, so a failure doesn't leave stdout redirected.